The Bluetooth hardware code still depends on core implementation namespaces and on the old SuiteTools namespace, which has moved to Common.SuiteTools. It should build against the common interfaces alone, and the device change and error callback types should sit with the device session that uses them.

This file imports Common.Implementation, Cores.Core.Hit, Cores.Core.RemHit and SuiteTools. At namespace level, just above the Bluetooth device class, it also declares DeviceErrorDelegate(uint code, string message) and DeviceChangeDelegate(bool AddedOrRemoved). The tools now live in Common.SuiteTools, so the old using no longer fits. The Cores references tie the hardware layer to core implementations. I will drop those references and keep only the Common interface namespaces. Any Hit type this file still needs should probably come from Common.Interfaces.Core.Hit, now that the Tests sub-namespace there is being folded in. I still need to check each use.

The two delegates are used by CreateModeSwitch in AvantHardwareDevice and are marshalled to native code. Their names and signatures must stay exactly the same. They also need to be declared exactly once elsewhere in Hardware.CommonHardware. If they end up in two places, the build fails on duplicates. If they end up nowhere, it fails on missing types. I could leave them where they are, but this file is about Bluetooth addressing and not about the native session. The internal OnWriteDelegate stays where it is.

A full build is the main check. A test should confirm that the change and error callbacks still reach the managed handlers with the same arguments.